The game screen gives the player no live count of their units. It does not show how many tap-summoned heroes are alive against the current hero allowance, and it does not show how many soldiers are alive. Players hit the hero cap without knowing why taps stop working, and they cannot see how big their soldier force is. Both counts should show on screen, update the moment a unit spawns or dies, and read zero again after a reset.

Today MyManager keeps heroTimes, which counts the tap-spawned heroes that are alive now. It goes up when a hero is made. It goes down when a unit is returned whose id is negative and not -9, so fairies and soldiers are left out. The reset code clears it to zero. Soldiers made through the floor-start path get no count at all. Returned units with id at or above zero are probably soldiers, but nothing decrements for them. Nothing pushes either number to the UI, so the screen cannot show them.

I'll add a soldierTimes field next to heroTimes. It goes up where a soldier gets its data set, and down in the return path for id at or above zero. The case of id -9, which I take to be the fairy, touches neither counter. At every point where a counter changes, including the reset, I'll call mainGameUIC.setHeroTimes with heroTimes and heroOkTimesNow, and setSoldierTimes with soldierTimes. I push updates instead of having the UI poll each frame because the changes are rare and all go through this class, so the display cannot drift. Those two UI methods still need to exist on the main game UI class, which is the other change. I also need to check that mainC.mainGameUIC is already set when the reset runs, probably at startup.

One open question is whether heroOkTimesNow changes somewhere without touching heroTimes. If it does, the display goes stale there and needs the same push. A test should spawn and return heroes, soldiers and fairies and check both shown counts. It should confirm that fairies leave both unchanged and that a reset shows zero.